The localization helper in the jaltaVel namespace is hard to read because several locals and parameters have names that hide what they hold. The stack used to walk the control tree is called "q", which suggests a queue. The reflected Text property is called "mi", which suggests a method. Each line read from the strings text is called "key". The text passed to the setters is called "local". Anyone reviewing or extending this code has to decode these names first. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged.

GetControlList walks the control tree depth-first. It uses a Stack<Control> named q, pops each item, and when it is a Container it pushes and yields each child. The name q reads as a queue, which gives a reader the wrong idea of the traversal order. I'll call it stack, and call the pattern variable v container. In the text-reading code and in SetControlText, the PropertyInfo found by GetProperty("Text") is called mi, which suggests a MethodInfo, so property fits better. In SetAllStrings the loop variable key holds a whole raw line that is then split on sep, so I'll name it line. That also keeps it from being confused with the control key that GetControlKey returns. The parameter local in SetDialogText and SetControlText is just the text being assigned, so text is clearer.

I'm limiting this to renames rather than restructuring anything, such as changing the traversal or caching the reflected property. The aim is readability without risk. Every rename stays local to its method, and these static helpers take their arguments by position. Changing the parameter names therefore shouldn't break callers, but any call site that uses named arguments for local would need updating, so that still needs a quick check. In the same pass I'm tidying the dialog code in the other file that calls this helper. That means lowerCamel names for its local buttons, dropping the redundant int casts in the docking location, and collapsing the Name lookup into a single TryGetValue out variable. All of these keep the same behaviour.

Nothing semantic changes. Traversal order, the words.Length >= 3 check, the CanWrite guard, and stopping at the first control whose key matches all stay as they are. A test should pin this down by round-tripping a dialog. GetAllStrings, then SetAllStrings with edited values, should update the Text of the controls and the Title of the dialog just as before. It should also confirm that malformed lines with fewer than two separators are still ignored.